In the PQ-tree code, two things go wrong during reductions. Merging a Q-node child into a P-node always destroys that child, even when the merge was skipped and the child is still attached. GetLeaf also stops at Q-nodes, or at Q-node children, instead of descending to an actual leaf. Both corrupt the tree or give wrong answers.

At the end of the template that merges q2 into pNode, q2.Destroy() is called unconditionally. The comment even claims q2 is destroyed "whether or not the merge took place". If the merge branch did not run, q2 is still a live child of pNode, and destroying it leaves a destroyed node hanging in the tree. I'll guard the call with q2.Parent == null, so the node is destroyed only after the merge has detached it. The other implementation handles nodeB the same way, so both files need the identical guard.

GetLeaf treats children == 0 as a leaf. The old comment admits that Q-nodes do not track children, so every Q-node looks like a leaf. The Q-node branch also returns endMostChildren[0] directly, without recursing. I'll use HasChildren() and recurse into the end-most child.

Tests should check two things. First, a skipped merge leaves q2 undestroyed and still parented. Second, GetLeaf on a Q-node whose end child is a P-node returns a real leaf.